The tax split helper that posts GST journal lines and feeds the GSTR-1 export has misleading names. Its result parts are called added tax, credit tax and non-taxable, and its flag is called add-tax. The posting code then reads the middle part as "taxable". Callers elsewhere use their own unrelated names for the same intra-state check. What the code actually does is split tax into state, central and integrated parts depending on whether the party is in the home state. The names should say that, so nobody misreads the split. Amounts and posting behaviour must stay exactly the same.

`SplitTaxAmount` takes an amount and a bool. When the bool is false, it returns the whole amount in the third slot. When it is true, the first slot gets `Math.Round(taxAmount / 2, 2)` and the second gets the rounded remainder, with zero in the third. The bool comes from `TransactionStateChecker.MatchesDefaultAddressState`, so it really answers "is the counterparty in our home state". The three slots are really state, central and integrated tax. The current names (AddedTax, CreditTax, NonTaxable, addTax) describe none of this. Inside the function, a local called `creditTax` is returned in the AddedTax slot and `nonTaxable` in the CreditTax slot. The posting caller then renames the slots again to addedTax, taxable and notTaxable, and a comment has to warn that "taxable" is actually the credit half. Nothing computes wrongly. The naming just invites someone to wire the wrong ledger.

I'm keeping the slot order and the arithmetic exactly as they are and only renaming. The GSTR-1 builder deconstructs the result positionally as (sgst, cgst, igst). Reordering the tuple or swapping it for a new record type would ripple into that caller and risk a silent position mix-up, for no gain. So the tuple becomes (StateTax, CentralTax, IntegratedTax) and the parameter becomes `isIntraState`. The locals inside become `stateTax` and `centralTax`. In the ledger posting, the three `AddTaxLine` calls keep their encoded ledger names, their order and the same `isExpenseBased` side. Only the argument names change. The explanatory comment about the misread tuple goes away because it no longer applies.

For consistency, the callers' local flags get the same name. In the GSTR-1 export, `isRetailInvoice` becomes `isIntraState`. In the invoice PDF renderer, `taxInvolvedTransaction` becomes `isIntraState`, and every use of it there is renamed too, including the table-height check and the calls to `SummarizeItemTax` and `SummarizeAdjustmentTax`. None of those change behaviour. The rounding case in the comment (10.01 giving 5.01 and 5.00) and the null `partyId` falling back to an empty string both stay as they are.

A test should pin the split before and after the rename. With `isIntraState` false it should return (0, 0, amount). With it true, the first two parts should sum to the rounded tax and the third should be zero. It should also check that the posting routine sends the first, second and third parts to the same three ledgers as today.